The browser launch sequence no longer builds cleanly against the phase executor: its calls to ExecutePhasesSequentiallyAsync hand each phase lambda over as a separate argument, which the executor's current parameter shape apparently no longer binds reliably. The launch sequence should compile again and run the same phases, in the same order, with the same stop-on-critical-failure behaviour.

Both calls to phaseExecutor.ExecutePhasesSequentiallyAsync pass bare async lambdas as a loose argument list. The first is the prepare, session, start, window-capture and window-sequence batch. The second is the devtools connection and browser messaging batch. That form relies on a params-style signature and on the compiler inferring each lambda's delegate type. The executor is probably being reworked elsewhere, either dropping params or gaining an overload, and bare lambdas then fail to bind or become ambiguous. I could add casts on each lambda, or keep a params overload around just for these call sites. Instead I wrap each batch in an explicit new Func<Task<PhaseResult>>[] array. That fixes the delegate type once per call and works whether or not params stays, so the call sites no longer depend on how the overloads are arranged.

The phase order and the check on !result.Success && !result.CanContinue between the batches stay as they are. Other callers of the executor probably need the same treatment and still need a look. A test should check that the first batch runs in order, that a non-continuable failure stops execution before the CDP phases, and that otherwise the second batch's result is returned.